When the programming history is opened and a past profile is loaded, the config tool pops up the "mixed products with motion" alert even when the unit list has only GallaZo C and Solar units and no QuataZa units. The alert is meant to warn only when QuataZa and GallaZo C products are mixed. The false alarm interrupts a normal workflow and teaches users to ignore the warning. We want the alert shown only when it actually applies.

The check that decides whether to show the mixed-products alert reads `_areAnyGallaZoC && _areAnyGallaZoC`. That tests the same flag twice, so any list holding a GallaZo C fires the warning no matter what else is listed. The intent is clearly a mix of QuataZa and GallaZo C, so the first operand should be `_areAnyQuataZa`. That is the whole fix, and it keeps the existing `displayMessage(mixedProductsWithMotion, mixedProductsWithMotionTitle)` call. I'll leave the branch structure around it alone, since its other conditions aren't part of this bug.

The existing test opens the programming history, picks a line and asserts that `hysteresisNUD` takes the historical value. I'll extend it. Before opening, I set `form._areAnyGallaZoC = true` with no QuataZa flag. Then I count the visible `myMessageBox` forms whose text matches the `mixedProductsWithMotionTitle` title, once before and once after, and assert that the counts match. A small helper does the counting on the UI thread through `Ui.Run` over `Application.OpenForms`, reading the title through `Ui.Get` so the test doesn't hardcode the string. Comparing against the starting count rather than zero guards against boxes left open by earlier tests. The test assumes that loading a history line reaches this branch, which probably needs checking. A companion case with both flags set, where the alert is expected, would also be worth having.